When someone types something that is not a number into the customer code field, leaving the field crashes with a conversion error. Instead, non-numeric text should behave just like an unknown customer code: nothing is found and the control follows its usual not-found path.

When the code field is left, the handler turns an empty `txtCodigo` into 0. It then calls `Convert.ToInt32(txtCodigo.EditValue)` twice: once to check that the value is positive, and once to pass it to `ClienteBo.GetByCodCliente`. If the user types letters or some other text that is not a number, `Convert.ToInt32` throws. The exception escapes the handler, and the user never gets the not-found handling. I'll parse the value once with `int.TryParse` on `Convert.ToString(EditValue)` and keep both the result and whether the parse succeeded.

I could skip the lookup entirely when the parse fails. But then bad text would be treated like 0 or empty, and it would go down the zero branch, which is probably a different path. I'd rather send it into the same block as a positive code and just set `cli` to null without querying. That way the existing `cli == null` path deals with it, the same as for an unknown code. Zero and empty input still skip the block as they do now. Negative numbers parse successfully but fail `codigo > 0`, so they skip the block too, which is how the current code treats them.

A test should check three things. Entering "abc" reaches the not-found handling and does not throw. A valid code still selects the customer through `Escolhe`. Empty input still becomes 0.